On item tiles, the invisible enlarged decrement area under a column's minus button follows the shared ShowMinusButton flag, not the column's own minus flag. So a tap near a hidden minus button, such as on-hand with nothing on hand, can still decrement. It should show only when its own button does.

In this tile, minusHelper is a transparent BoxView. It is placed at (1, 78, 70, 80) with XProportional flags, its visibility is bound to "ShowMinusButton", and its tap goes to minusCommandPath. The command already varies by column, but the visibility does not. Columns with their own flag therefore get a hit area that outlives their hidden button. I'll bind visibility to a per-column path, minusVisiblePath, next to the command path. That is less fragile than rebuilding the helper around each button's IsVisible. The other tile classes need the same fix: CreateMinusHelper takes a visible path, the per-unit tile uses "Show" + unit + "MinusButton", and the on-hand helper uses ShowQOHMinusButton.

With XProportional, an X of 1 puts the box at the far edge rather than under the minus button. 0 matches where the button sits, so I change X everywhere. minusVisiblePath must be filled in from the caller. A test should build ParBuildTile and ParPercentTile with ParQty and Qty at 3 and nothing on hand, and assert that the ON HAND column's BoxView is not visible.